In the quest's centipede boss, the animation clips play on the root object, while the CentiBulletShoot that handles their events sits on the CentiBody child. So clip events such as the tail strike never reach their handler. The boss's clips should play where their events land, so attacks fire from the clips themselves.

Right now the boss root gets an Animation next to its AudioSource, ResultItemProcess and QuestCentipede. The CentiBody child only gets an AudioSource and the CentiBulletShoot. Unity delivers animation events to the components on the GameObject that owns the Animation. Any event handled by CentiBulletShoot therefore goes to the root and misses the body. Adding a forwarding component on the root would be another layer to keep in sync. Instead I'll move the Animation onto CentiBody, so the clips and their event receiver share one object, and leave a comment saying why. QuestCentipede probably looks up its Animation with GetComponent on itself, so it still needs a look to make sure it searches its children.

The test should find the Animation through GetComponentInChildren and check that Die plays on the body. It should also check that the death event sent before the boss dies does not destroy it. Finally, the tail attack should be acted only once the body is actually playing Attack02, so the tail strike is shown to come from its clip.